The diver and the sharks do not always face the way they swim. When moving left, the sprite is mirrored but ends up pointing the wrong way. This is most visible when the diver swims up or down after a sideways push has almost died out. Every direction of travel, including nearly vertical motion with a tiny leftward drift, should show the sprite pointing along its motion.

In rotateWithVelocity, the angle comes from N_Math.getAngleFromVelocity(mVelocity). The code decides to mirror only when that angle is above 90 or below -90, and then subtracts 180 with a scale X of -1. That gets two things wrong. First, the angle is a poor test for left. Once sideways speed has decayed to almost nothing during vertical movement, the computed angle lands on exactly 90 or 270, and at exactly 90 the strict comparison fails, so the diver is not mirrored. The sign of mVelocity.X says directly whether the motion is leftward, so I'll test that instead. Second, the correction for the mirrored case has to match how Rotation is applied to a flipped sprite. Rotation should be a reflection, 180 minus the angle (135 becomes 45), rather than a half-turn shift. I still need to check this against how the scene applies Scale and Rotation. The else branch for rightward or zero motion stays as it is.

The test should measure facing the way a renderer would see it, independent of the angle helper. Take a +X sprite, apply Scale.X, rotate it by Rotation in degrees, then take the dot product with the normalised velocity. The result should be about 1. I'll drive the hero from Game.NewGame(Game.NoSharks) through all four sideways-then-vertical combinations: one sideways move, then 200 small frames of vertical movement, so the sideways speed nearly vanishes. I'll also check a Shark moving left and up, because it shares this rotation logic.